The helper methods in this utility class are hard to read. The numeric check and every overload of logEkle declare a local bool, set it in both the try and the catch, and return it at the end. The catch blocks use a variable called exception1 and call .ToString() on strings that are already strings, and the list overloads loop with a variable named str2 next to a str. This is a readability cleanup only. Each method must keep returning the same results, write the same log text and show the same message box on failure.

The numeric check appends "0" to Metin in some case, then tries float.Parse inside a try. It sets a local flag to true on success and to false in the catch, and returns flag after the block. All five logEkle overloads follow the same pattern: declare flag, open or create the writer, build an HTML fragment in str, write and close, set flag = true, and in the catch show "Log Yazılamadı\r\n" plus the message and set flag = false. Nothing reads flag between the assignment and the return, so the variable only adds indirection.

The real need is clarity. Each method has exactly two outcomes, and the extra variable hides that. Returning true at the end of the try and false from the catch says the same thing directly. The C# compiler accepts this because both paths end in a return, and no finally block is involved. I considered writing the numeric check with float.TryParse, but that is a different call. I'm not certain it matches Parse for every input with the default settings, so I keep Parse and only restructure the returns.

The same pass covers naming and redundant conversions. exception1 becomes ex. In the two list overloads the loop variable str2 becomes kmt, which matches the komut parameter and no longer looks like a variant of the str accumulator. Calls to .ToString() on Message properties go away because Message is already a string. Concatenation produces the same text, with one edge: it would differ only if Message were null, where .ToString() would throw and concatenation inserts an empty string. Exception.Message on the standard types is generally not null, so I expect no visible change. In the inner-exception branch of the Exception/List overload I drop the extra parentheses and .ToString() around the conditional, and it still picks InnerException.Message when there is one. I leave logStr.ToString() as it is, because I'm not touching what logStr is. The str = str + ... accumulation also stays, to keep the scope small.

The edge cases are behavioral. The catch is still a broad catch (Exception), so any failure during writing, including the file-open branch, still shows the box and returns false. One existing quirk remains: if an exception occurs after the writer is created and before Close, the writer is not disposed. That was true before and is out of scope here. The komut.Equals("") checks and the "<br></p>" placement also stay exactly as they are, so the generated HTML is unchanged.

Nothing outside this file should need to change. The signatures, return types and overload set stay the same, so callers compile as before. I probably don't need to look further, but a quick search for callers that depend on side effects would confirm whether anything relies on more than the returned bool.

Tests should pin down that the numeric helper returns true for parseable input and false for input that float.Parse rejects, including the case where the "0" suffix is appended. For the logging overloads, a test can point the log path at a writable temp location and check that each overload returns true and that the appended text matches the previous format. That includes the SqlException number, the inner-exception choice, and skipped empty commands. An unwritable path should return false, though that path raises a MessageBox, so it may need to be exercised manually.